The insurance policy form (company name combo, policy name and number, amount, deduction percent, start and end dates, remarks) still refers to its control enums through the ZalverioControl2 namespace. The other screens in the Liabrary project, including the new bank entry form, use the Zalverio controls by their plain names, so this form is the odd one out and probably no longer builds. It should compile the same way as the rest of the project and open in the designer. Its fields must behave exactly as before: same data types, display formats and combo source.

Today the designer code for this form sets each Zalverio control's settings through the ZalverioControl2 namespace. The insurance company combo gets its Database from ZalverioControl2.enumDatabase.CurrentDb. The text and mask boxes get their DataType from ZalverioControl2.enumDataType: NumericOnly for amount and deduction percent, Date for the start and end dates, and Normal for policy name, policy number and remarks. Every other property around those lines is already plain, such as DisplayFormat "N2", "N3" and "dd/MM/yyyy", and the fonts and locations.

The other code in the project points one way. The new bank entry form builds ZalverioLabel, ZalverioTextBox, ZalverioMaskTextBox and ZalverioMultiCombo without any qualifier. The new UnitOfWork class sits in namespace Liabrary and uses ZalverioCombo, ZalverioMultiCombo and a combo's Database property the same way. So the control types, and probably their enums enumDatabase and enumDataType, are now reachable straight from Liabrary. The ZalverioControl2 prefix on this form either no longer resolves or at least no longer matches the rest. I still need to confirm where the enums are actually declared, so that the short names bind to the same types and not to something else with the same name.

I could keep the prefix alive with a using alias or a small compatibility namespace. That would add indirection only to protect designer-generated lines. The designer will write whatever it can resolve the next time the form is saved anyway. Using the plain names brings this form in line with the other screens and removes the dependency on the old qualifier. A using directive at the top of the file would also work, but it is unnecessary if the enums live in Liabrary itself. I'll take the simpler path and only touch the lines that carry the prefix.

Edge cases are mostly about name resolution. If another enumDataType or enumDatabase is visible from Liabrary, the short name could become ambiguous or bind to the wrong type. The members used here are CurrentDb, NumericOnly, Date and Normal. Each has to exist with the same meaning on the type that now resolves, or the fields will quietly behave differently. I also want the designer to keep writing the short form after a reload rather than re-qualifying it.

This form is unlikely to be the only one with the old qualifier. I should search the project for every remaining "ZalverioControl2." reference, in designer files and in hand-written code, and treat them the same way. I also need to check the project's reference to the control assembly if that is where the namespace used to come from. I'll leave everything else on this form as it is: the EntityName "InsCompMst", DisplayMember "InsCompName", the formats and the character casing.

For verification, the first check is that the project builds and the form opens in the designer without errors. Then, at runtime, I should pin down that nothing changed:
- the amount and deduction percent boxes still accept only numbers and show two and three decimals;
- both date boxes still take dates and show dd/MM/yyyy;
- the policy name, number and remarks boxes still take ordinary text in upper case;
- the company combo still fills from InsCompMst in the current database.